The QA scope selection form ignores its keyboard shortcuts while focus sits on one of its child controls, so users must click the form itself first. Also, each time the TM query settings dialog opens it is never disposed, leaving window resources behind until collection.

Right now the form never sees key presses aimed at its child controls, because KeyPreview is off and nothing attaches a KeyDown handler in the constructor. I'll turn KeyPreview on and wire QAScopeSelectionForm_KeyDown right after InitializeComponent. That handler probably already exists in this class but was never hooked up. I need to check that, and check what keys it acts on, since previewing means it now runs before the focused control. I'd rather wire it in code than through the designer file, so the constructor shows the behaviour plainly.

In btnTMSelect_Click, the TMQuerySettingsDialog is created, shown modally and then dropped without Dispose. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves one behind. Wrapping the dialog in a using block disposes it on every path, including the early exit when the result is not OK. The read of SortDimension, SortOrder and QueryFilter happens inside the block, before disposal. UpdateLayout stays outside the block. A test should open and cancel the dialog, and confirm the previous TM is kept and the dialog ends up disposed. It should also press a shortcut while a child control has focus and check that the form responds.